In the Tools panel, the Select and Verif tool toggles act independently. Clicking one leaves the other switched on, so both can look active at once. Picking a tool should switch the other one off. Clicking the active tool again should still be allowed to leave no tool selected.

Right now buildTools creates a "Tools" node, and for each of selectCursor and verifCursor it adds a child with a plain Toggle, a CursorControllerUI wired to that toggle, and a persistent listener calling selectThisTool. Nothing ties the toggles together, so each keeps its own isOn. Clicking Tool_Verif and then Tool_Select leaves both on. The natural fix is a ToggleGroup on the Tools node, with each Toggle's group set to it, so Unity enforces mutual exclusion. I could instead have selectThisTool turn the sibling toggles off by hand, but the group is simpler and belongs in the scene construction. I set allowSwitchOff to true so the user can still deselect every tool, which matches the current behaviour of a lone toggle.

The test should click Tool_Verif, then Tool_Select, and assert that the Verif toggle is off while the select cursor and its Selected/Active visuals are on. Another test also needs a "key Space" step after startDay. That may relate to these tool toggles, but I still need to check why.